Resetting an 8400 device to factory settings with only the protection-removal option selected leaves the transfer in the Running state instead of finishing. The transfer should end Successful, or Failed if setting the master PIN reports an error, so the caller sees a real outcome.

In the factory-settings transfer, the password-reset step notifies progress, looks up the IPasswordManager and, if the device supports password and master-PIN functionality, calls SetMasterPin. The result is thrown away, then there is the fixed ten-second wait. Nothing on this path sets State. When protection removal is the only selection, no later step probably runs to change State, so the transfer is left Running. A failed SetMasterPin also goes unnoticed.

I'll set State to Successful before the capability check. Then the path where the password manager is null or lacks the functionality also ends Successful. I'll downgrade State to Failed when SetMasterPin's result has HasError. I keep the sleep as it is. A test should run the transfer with only RemoveProtection chosen and a mocked message handler, then assert TransferState.Successful. It's worth checking that later steps still set their own state over this one.